Plugin commands can already carry a permission node, but that node is never checked today. Any player can run any plugin command, whatever node it declares. A command with a permission should only run for players who hold that node. Everyone else should get a clear refusal that names the command, and the plugin's handler should not run for them.

The command dispatch in PluginManager finds the registration by name or alias, case-insensitively. If nothing matches it returns false so the caller can handle the name. If something matches, it runs Command.Execute inside a try block that logs any exception and gives the player a generic reply. Nothing between lookup and execution looks at Command.Permission, so a node like "echo.mute" has no effect. The fix is to check the node at this point, using the hasPermission callback the manager already takes in its constructor, with the player's Id. A null or empty permission means the command is open to all, so I treat null as "". When the check fails, the player gets "You don't have permission to use /" + name + "." and the method returns true, because the command does exist and was handled. Returning false would pass the name on to the caller. This check stays outside the try block. Putting it in the manager, not in each plugin, means every plugin gets the same enforcement.

On the test side, EchoPlugin registers a "mute" command that needs "echo.mute". The PluginManagerTests helper stops passing null in the permission-callback slot of the PluginManager constructor and passes a callback that always denies. Running "mute" must then return the exact refusal text. The existing echo and PARROT replies stay the same, because those commands declare no permission. The existing help assertion already expects a single entry named "echo". Registering mute must not change that, so help output probably already hides commands the player lacks.